The month-loading routine in BudgetsViewModel copies the Polish culture into a local variable named `culture` and then passes that alias to every money, percentage and month-name formatting call. The alias adds nothing and makes a reader wonder whether some other culture could be chosen at runtime, which it cannot. I want the routine to refer to the Polish culture directly everywhere it formats text, so the single source of formatting is obvious. The on-screen labels, KPI values, row amounts, over-budget hints and YTD texts must stay exactly as they are today.

The loading routine fetches the month view from `_budgetService.GetMonthViewAsync`, stores `view.Currency` in `_currency`, builds `MonthLabel` from the month name, then rebuilds `Items`, `IncomeItems` and `ExpenseItems`, and finally fills the KPI properties, balances and YTD texts. All of that formatting goes through `Money(..., culture)`, `CurrencyBreakdown(..., culture)`, `culture.DateTimeFormat.GetMonthName(Month)` and one `ToString("N0", culture)`, where `culture` is declared just once, as `var culture = Pl;`, and never reassigned.

So the local is a pure alias. Its only effect is to suggest a choice that does not exist: a reader sees `culture` and may go looking for where it is computed or overridden. Replacing every use with `Pl` states the intent plainly, namely that this view always formats in Polish, consistent with the hard-coded Polish strings such as "Przekroczono o " and "Plan YTD: ".

I could go the other way and make the culture a real parameter or inject it, but nothing in this routine needs that, and the Polish text literals already tie it to one locale. Keeping a local but renaming it would still leave an indirection for no gain. Using `Pl` directly is the smallest change that removes the confusion.

The one thing worth checking is what `Pl` actually is. If it is a static readonly field or a cached `CultureInfo`, referencing it repeatedly is identical to using the alias. If it were a property that constructs a new `CultureInfo` on every access, the alias would have been saving many allocations inside the per-row loop, and inlining would change cost (though not output). I expect it is a cached instance, but I will look at its declaration before finalizing. No other semantics move: the statement order around `_currency` and `MonthLabel` stays the same, and `Pl.DateTimeFormat.GetMonthName(Month)` yields the same month name as before.

Every use must be replaced, because once the declaration goes any leftover `culture` reference fails to compile, which conveniently catches misses. Those include the over-budget `statusHint`, the six values passed to the row view model's constructor, the income, expense, remaining and execution KPIs, both balances, and the YTD plan and actual texts. Other methods in the class that might have their own similar aliases are out of scope here; I leave them as they are.

For tests, since behavior should be unchanged, the useful check is a snapshot-style one: load a known month through a stubbed budget service and assert that `MonthLabel`, a row's formatted manual, rules, planned, actual and remaining amounts, the "Przekroczono o" hint for an overspent expense row, `ExecutionKpi` with its percent sign, the balance KPIs and `YtdText` all match the Polish-formatted strings produced before this cleanup. That pins down that the formatting culture did not drift.